The scene tests only cover a single player bowling a perfect game. Nothing checks what happens when two players finish a game: that both scorecards total correctly, that the end-game display names the winner with the winning score, that the games-played and high-score stats are recorded once, that gold pins from both players add up to what is saved, and that the game-over panel ranks the winner's scorecard first. The first-strike achievement badge, which should appear and then slide away, is also untested. These flows are what players see at the end of every game, so they need coverage.

Today the `Bowl` helper optionally presses a test key, throws, and then waits a flat 16 seconds. That works for a solo perfect game, where every ball is a strike and every turn looks alike. It is a poor fit for a two-player game that mixes strikes with two-ball frames. The time a turn takes depends on what happened and whose turn comes next, so a fixed wait either wastes time or risks checking the state before the lane is ready. What I really want is for `Bowl` to return once the game is again holding for the next ball, or is over.

So I will poll instead. After the throw, `Bowl` waits in half-second steps, up to 40 steps, until `getState()` reports "Hold" or "GameOver". The first step always waits, because straight after the throw the state may still read "Hold" and would end the loop too early. The cap of 40 stops a stuck game from hanging the test; it fails on its assertions instead. For readability I will add a small `Game` accessor that finds the LevelController, rather than passing `lc` into every call.

The solo perfect-game test becomes a two-player test. In each of the ten frames, player one bowls "A" and then an unkeyed ball, and player two bowls "D". Player two then takes the two bonus balls of the tenth frame. The expected totals are 90 for player one and 300 for player two, with an "X" in player two's third tenth-frame box. `EndGameScore` should read "Score: 300" and `EndGameName` should read "P2". I keep the high-score log check for lane_01_Classic_Lane. I also want `stHighScore` at 300, `stTotalGamesPlayed` at 1 and `game_score_300` at 1. Checking games played guards against the game being counted once per player. For gold pins, `skPinsEarned` must equal the sum of both scorecards' GoldPinTotal, and that sum must not be zero, so pins from both players are credited.

After that, I press FinalGameOver on the LevelController and wait. The `PanelMgr`'s current panel should be "GameOver_Panel". Player2_Scorecard should move to (0, 160, 0) and Player1_Scorecard to (0, 100, -10). That pins down ranking by score rather than by seat order, since the winner here is the second seat.

A separate test covers the achievement badge. From a fresh Menu load, I start a game and bowl one "D" strike. After six seconds, the `AchievementMgr` badge should read "Bowl your first strike" at y = 100. `gb_strike_1` should be set and `gb_10_strikes` should still be 0, so only the first-strike achievement fires. After another six seconds, the badge should sit at y = 150, having slid back out. Loading Menu first probably matters so that earlier state does not leak in, but that still needs a look.

One thing outside the test file also changes. The script host splits commands on spaces, so a "press" target whose object name contains spaces cannot be written directly. I will let the host fall back to `GameObject.Find` with underscores replaced by spaces when the literal name is not found. Existing targets that really contain underscores keep resolving first, so nothing that works now breaks.